GhostsManager reacts only when an interactive object is hidden. It has no way to know when a museum map finishes loading or gets torn down. Ghost behaviour that depends on the current map, such as setting up on load and cleaning up on unload, can't happen yet. It should follow the map's lifecycle the way other map-bound managers do.

Right now the GhostsManager constructor takes the resources manager and the interactive objects controller, and it subscribes only to the controller's Hidden event. ILocationMap exposes MapLoaded, AfterMapLoaded and MapDestroyed. MapLoaded fires on each load and MapDestroyed fires when the previous map is unloaded. The newer managers, InteractiveObjectManager and CharactersManager, take ILocationMap in their constructors and subscribe to MapLoaded and MapDestroyed there. Ghosts need the same hook so that whatever they spawn or track gets rebuilt per map and dropped with it.

I'll add an ILocationMap parameter to the constructor and subscribe OnMapLoaded and OnMapDestroyed, matching the style of the sibling managers. I don't need to keep a field, because the events are the only thing I use. I'm choosing MapLoaded rather than AfterMapLoaded to match those other managers. The container registration, and any code that constructs GhostsManager directly, probably has to supply the new argument and still needs a look. A test should check that loading a map fires the load handler, destroying it fires the unload handler, and that a load, destroy, load sequence leaves no leftover state.